Several asset queries return the wrong data. The three dashboard feeds (new, expiring and retired assets) are scoped to one fixed hierarchy branch instead of the signed-in user's branches, so most users see wrong or empty charts. The photo view models include assets from tenants the user cannot reach. Two asset operations load an asset by id alone, ignoring the tenant. Paged, sorted lists sort only the current page, so ordering breaks across pages. The lookup that uses lateral tenants fails when there are none. All of these should respect the current user's tenant and hierarchy scope and page correctly.

The three feed methods build `whereExtended` and pass it to the dynamic `Where` with two arguments: the tenants clause and a fixed hex literal for the hierarchy branch. That literal is the same for every caller, so each feed is filtered to that one branch no matter who asks. The fix is to pass the current user's branch ids instead. I'll call `GetFieldUserHierarchyBranchIdsAsync`, which probably already exists in this class or its base; I need to confirm it is there and returns string ids without a `0x` prefix. Joining them with ",0x" only makes sense if the clause template supplies the first `0x` and wraps the list in an IN-style expression. I still need to check that template. An empty result gives an empty string, and I need to see what the clause does then. It should not end up matching everything.

In `GetViewModelsAsync` the code takes the latest non-deleted form per asset across the whole `Forms` table and joins it to every asset. Nothing limits it to tenants the user can see. I'll get the ids from `GetLateralTenantIdsAsync`, gather the asset ids for those tenants, and filter both the forms and the joined assets by tenant. Filtering the forms before `AsEnumerable` keeps the in-memory grouping small. Filtering the join side as well keeps the result correct even if a form points at an asset that moved. If the list is empty, the current fallback to `GetLatestAssetPhotoByTenant` stays.

The lookup near `GetLateralTenantsAsync` assumes a non-null array. When it comes back null, later code that resolves tenant data for each asset throws. The simplest fix the code already points to is to load the tenants from `context.Tenants` through `Tenant.Project`. That makes the lookup complete. It does not widen which assets are returned, because the asset query is still limited to `n.TenantId == tenantId` and the requested ids.

The paging bug comes from order of operations. `query.AsEnumerable().Skip(...).Take(...)` cuts the page first, then `SortBy` or the `CreationDate` fallback sorts that page. Each page is sorted on its own, but pages don't join up into one ordered sequence. I'll drop the early Skip/Take and page after sorting in both branches. This means the whole query is materialized and sorted in memory before slicing. That was already partly true because of `AsEnumerable`, but it now holds the full set in the `SortBy` branch. It is acceptable for now, and moving sorting into the query is a later job. The `PageSize` range check stays as it is.

In the two `CreateDomainTaskAsync` bodies the asset is loaded by `n.Id == assetId` alone. A `tenantId` is already in scope there, so I'll add `n.TenantId == tenantId` to the filter. An asset id from another tenant then yields no rows and hits the existing `KeyNotFoundException` path. That keeps the error the callers already handle, so they need no change.

Tests should cover each point. Two users on different hierarchy branches should get different feed counts, and a user with no branches should not get unfiltered results. View models should leave out assets from non-lateral tenants. A sorted request across several pages should give one consistent order with no repeats or gaps. A null lateral tenant list should not throw. Passing another tenant's asset id to either operation should throw `KeyNotFoundException` and leave the asset unchanged.